Several name aliases in the project-kind enum under FOG.Interfaces resolve to the wrong kind. "Project", "Auto", "DYNAMIC" and "Drainage" currently count as HystemExtran7, and "Pars" counts as Epanet. Code that branches on the kind therefore takes sewer or Epanet paths for names that do not mean that. Each name should resolve to the kind it actually denotes.

Enum aliases share the value of their target. Today Project, Auto, DYNAMIC and Drainage all equal HystemExtran7, and Pars equals Epanet. Any parse of those names, and any comparison or switch on HystemExtran7 or Epanet, treats them as sewer or water-supply projects. Auto and DYNAMIC carry no model kind, so they belong with the Unknown aliases. Drainage resolves to Epanet. Project and Pars are ambiguous. Aliasing them to Unknown would merge them with genuinely unspecified input, which is why I give them values of their own, 15 and 16, next to Hydraulic through Combined (10–14). That way no existing branch matches them. I also reword the comment above that group so it no longer talks only about project kinds.

I still need to confirm that 15 and 16 are unused elsewhere in the enum. Callers that switch on the kind or persist its numeric value probably need a look so they cope with the two new values. Tests should check that parsing "Auto" and "DYNAMIC" gives Unknown, "Drainage" gives Epanet, and "Project" and "Pars" equal neither HystemExtran7, Epanet nor Unknown.